When an ArchiveFileResourceMap merges a newer persisted version, MergeVersions overwrites every field, including ones the caller has just changed locally, so those edits are silently lost. Merging should take persisted values only for fields the caller has not changed, while still adopting the new version number.

Today MergeVersions on ArchiveFileResourceMap casts the incoming entity and copies FolderPath, FileId, Alias, DateCreated and CanBeDeleted unconditionally, then takes VersionNumber. The intent of a merge is to pick up someone else's persisted changes while keeping ours. A blanket copy makes it a plain overwrite, so any local edit made before the merge disappears. The same pattern shows up in other entities' MergeVersions, and those are getting the same treatment, so I'm keeping this class consistent with them. I'll guard each field with the base entity's IsDirtyProperty check, passing the property name as a string. That's less elegant than something reflective, but it matches the other entities.

VersionNumber must still always be taken from the persisted copy. Otherwise the next save would fail the version check. The property-name strings have to match exactly what the dirty tracking records, so I should confirm the setters register under those names. A test should mark one field dirty, say Alias, then merge a persisted copy with different values. It should check that Alias keeps the local value, that the other fields and VersionNumber come from the persisted copy, and that with nothing dirty every field is overwritten as before.